The resource bar in MainNavi keeps its seven resource icons and counters in fields named item1 through item7 and txt1 through txt7. To find out which field is food, gold or diamonds, a reader has to look up the transform path each one is bound to in Start. That makes every edit to SetNumber or the click wiring easy to get wrong, for example updating the wood counter with the iron value. Give each field a name that says which resource it holds. Nothing should change in what the bar shows or how it responds to clicks.

Today MainNavi declares seven TextMeshProUGUI fields, txt1 to txt7, and seven GameObject fields, item1 to item7. Start binds them to the children under "right": food, wood, iron, stone, water, gold and diamonds. The diamonds counter is the odd one, found at "right/diamonds/bg/txt" rather than directly under its item. Start then removes and re-adds the tips click handler on each item. That removal comes first so that running Start again does not stack a second copy of the handler. SetNumber writes each counter from a CodeHelper getter: GetFood, GetWood, GetIron, GetStone, GetHolyWater, GetGlod and GetDiamond.

The only thing tying a number to a resource is the order of these statements. The names themselves say nothing. Anyone reading SetNumber has to count positions and cross-check them against the Find paths in Start. That is the whole problem, and it is purely about readability.

I plan to rename each pair after the child it is bound to: foodItem/foodTxt, woodItem/woodTxt, ironItem/ironTxt, stoneItem/stoneTxt, waterItem/waterTxt, goldItem/goldTxt and diamondsItem/diamondsTxt. I will take the names from the transform paths, not from the getters. So the water field is waterTxt even though its value comes from GetHolyWater, and the gold field is goldTxt despite the spelling of GetGlod. The paths are what someone will match against the scene hierarchy, and I'm not touching the getter names. I also considered turning the fields into an array or a dictionary keyed by resource and looping over it. That would shrink the repeated code, but it would drop the per-field names and mix a structural change into what should be a plain rename.

One thing to keep straight is that a separate diamonds field already exists. It is found with InterfaceHelper.FindChid on the same "right/diamonds" path and carries diamondsHandler. The renamed diamondsItem also points at "right/diamonds" and carries tips. Having two names for the same node with different handlers was already the case under item7, and I'm keeping that behaviour as it is. The new name just makes the overlap easier to see, and it may deserve a separate look. The ordering in Start also stays the same: remove all handlers first, then add them, with the comment left in place.

The fields are private, with no access modifier on either declaration, so nothing outside the class should refer to them by name. I still need to check the rest of the file for any other use of txt1–txt7 or item1–item7 and rename those too. These are plain fields, not serialized, so renaming them does not affect any scene or prefab data. The 102001 push path in Update probably calls SetNumber rather than touching the fields directly, but I'll confirm that when I search.

Testing is about showing that nothing changed in behaviour. After login, each counter should show its own resource value: food under food, diamonds under diamonds/bg/txt, and so on. Triggering the 102001 update should refresh the same counters. Clicking each item should fire tips exactly once. Clicking diamonds should still run both diamondsHandler and tips as before, and running Start twice should not double up either handler.